The XML doc summaries on the COM class declarations for IIOFile, IIOFileType, IIOFileTypes and IIOHistogram describe each one as an "MSCorLib Wrapper class". That wording is misleading. These types have nothing to do with mscorlib. The summaries should say plainly what each declaration is, so readers and IntelliSense users aren't confused.

Each of these classes carries [TypeLibType(2)] and [ComImport()], and each is documented as the class behind its interface. That makes it a coclass declaration. Calling it an "MSCorLib Wrapper class" suggests a link to the core runtime library that doesn't exist, and the phrase tells nothing about the class's COM role. The accurate term is "Coclass for interface X", and I'll keep the interface name in each summary so it still points to the right contract. I'm only touching comments. The attributes, GUIDs and members stay as they are, so runtime behaviour and COM activation don't change.

The same kind of cleanup is going on in neighbouring files. There, TypeLibFunc and TypeLibType explanations are being corrected, and filler "Generated COM Interface class" comments are being dropped. This wording should match that style. No test can pin down behaviour here. The only check is that the docs build without XML comment warnings. I'll also search for any remaining "MSCorLib Wrapper" summaries elsewhere so the terminology ends up consistent.